Callers of the Lua module inventory hit an InvalidOperationException whenever they read the module list before anything has populated it, or after it has been invalidated. Reading the inventory should simply work in either state, so callers stop having to guess whether discovery has already run.

Right now the partial class keeps a nullable `_all` dictionary. Its comment says null means "not yet discovered or invalidated", and `All` throws InvalidOperationException for as long as it is null. That makes every consumer depend on some earlier step having filled the inventory in, and an invalidation puts everything back into the throwing state. I want to drop that nullable field and the "throws until populated" wording from the header. Whatever replaces it will probably live in another part of this partial class or in a related file, and it should have no null, not-yet-discovered state for `All` to trip over.

Other code still needs checking. The `All` accessor and any invalidation or discovery method that assigns `_all` will stop compiling once the field is gone, so they have to be reworked. Call sites that catch InvalidOperationException, or that force discovery before reading, should be looked at too. A test should read `All` on a fresh index and again right after an invalidation, and confirm that neither read throws.